The tutorial GUI's no-tapping message code is hard to follow. The counter field and the coroutine parameter have vague names, `_messages` and `message`, which read like collections or message contents rather than sequence numbers. Rename them so the "only hide if still the latest message" logic reads clearly, without changing behaviour.

ShowNoTappingMessage hides every no-tapping message and shows the requested one. It then starts HideNoTappingMessage with a pre-incremented `_messages`. That coroutine waits roughly noTappingTime worth of fixed updates. It hides the message only if its captured value still equals `_messages`, so a later message keeps its own display time. The names hide this. `_messages` sounds like a list of messages, and the `message` parameter sounds like a message object. They are really a running count and the ticket number a given coroutine was issued.

I'll rename the field to `_messageCount` and the parameter to `messageNumber`. I'll keep the comparison and the increment exactly as they are, so timing and the stale-coroutine check don't change. The field is private, so no other class should reference it. I'll still search the project to confirm. I'm renaming rather than adding a handle that stops the previous coroutine, because this is purely a readability change. A quick check should confirm that two messages shown in quick succession still leave the second visible for its full time.